The media gateway tests only exercise RTSP clients. Nothing checks the web path, where a browser presents a token issued by the Directory, opens a SignalR connection, creates a stream of a camera through the REST API and receives JPEG pictures back. I want end-to-end coverage of that path. It should cover playback commands (pause, resume, seek with speed, step, timeline reconfiguration), a PTZ request reaching the camera's media source, and an RTSP request for the same camera being sent to the agent that already streams it to a web client. These paths can break silently today.

Today every test in this class talks RTSP. It connects with `MediaGatewaySession.Connect`, sends requests through `MediaGatewaySession.Rtsp`, and reads role state through `m_session.Command`. The web side of the agent is never touched. That side covers token checks, stream creation bound to a SignalR connection id, hub calls back to the client, commands, PTZ, and the way an existing web stream steers where RTSP requests for that camera go. Nothing would notice a regression there.

To test it, the host needs a few things. It needs a second agent listening for web traffic on its own port. It needs a Directory that signs tokens with a certificate each server trusts. It also needs a console command that issues a token for a user and password, or prints "(refused)". I'll generate a self-signed certificate with openssl when the session starts, and have the host add it to each server's trusted certificates. A small `WebClient` helper will do the web work. It opens `signalr/connect`, reads the connection id, posts a stream in MJPEG, sends JSON to `api/v1/...`, and exposes `Next(method, holding)` to wait for a matching hub call. Disposing it deletes the stream and waits until the role no longer counts it. That wait matters for the redirect test.

I could assert the redirection by calling the role directly, and the session's `Redirect` helper does exactly that through `VerifyRequestRedirectionAsync`. But I'd rather drive a real DESCRIBE over the socket. Then the test pins what an RTSP client actually sees. While the web stream lives, the answer should start with "RTSP/1.0 302" and carry a Location of rtsp://127.0.0.1:15555/<camera>/live?redirected=true. Once the web client is disposed, the same request to the first agent should answer 200. The second half only holds because disposal waits for the role to forget the stream, so that wait is doing real work.

For streaming, the test first confirms a wrong password yields "WebToken: (refused)". It then posts the stream (Created) and sends Play (OK). It takes the first `receiveJpeg` call naming the stream id, decodes the second argument from base64, and checks the FF D8 start of a JPEG. It also confirms the role status still reports zero RTSP licence usage with the web session open. The command test checks that Pause is followed by a `receivePlayerState` with State 4, and Resume by State 3. Play with seekTime, speed and generation, PlayNextFrame, and a plain Play must each return OK. A PUT of the configuration with `hasTimeline` and a timeline range should bring a `receiveTimelineContent`. A command posted to a random stream id must not return OK.

PTZ is harder to observe, because there is no real camera to move. The media player proxy logs what it forwards. So I'll subscribe its logger at INFORMATION, attach a trace listener that feeds a blocking collection, and wait up to 10 seconds per line for one containing "PTZ ". I'll assert it reads "PTZ GotoPreset 3 0 to camera <camera>". The subscription and the listener must be removed in a finally block, or they leak into other tests sharing the session.

Edge cases worth care: `Next` must give up after its timeout rather than hang, and it must keep a pending read across calls so no line is lost. The JPEG regex assumes the hub argument array shape `"A":["<id>","<base64>"]`. If the agent's payload format changes, that match will fail loudly, which is what I want.